Firing with the left mouse button does not reliably aim at the ground point under the cursor. With the camera tilted, shots go off toward the wrong spot, especially when the cursor is away from the screen centre. Mouse aim should send the shot along the cursor's view ray to the point it marks on the ground, wherever the cursor is on screen.

The player test already covers key-driven actions, such as Key0 spending energy, but nothing checks where a mouse-click shot goes. The direction stored in level.player.states.fireDir probably comes from a screen-to-world mapping that ignores the camera's perspective or tilt. That would explain why aim looks right at the screen centre and drifts toward the edges. I'll fix the aim so it casts the cursor through the main camera onto the ground and takes the direction from the player to that hit point.

For the test, I tilt cameraManager to 60 degrees and check the result from the camera's own point of view. I take the point player position plus fireDir and move it into camera space with InverseTransformPoint. Its x/z and y/z ratios must match the cursor's normalized screen offset times tan(30°), which is half the vertical field of view, with the 16/9 aspect applied to x. I check two cursors, the screen centre and an off-centre point, since an aim that only works at the centre would pass the first one alone. The assertions assume a 1920×1080 screen and a 60° vertical field of view. These are probably the host's defaults and still need confirming. Importing System is needed for Math.Tan.